Backup files on the PC carry only the nine system volumes, from music start volume through effect volume. Every other system setting is lost when a user saves and reloads a backup. These include the music input gain and port, the passwords, the authority user, auto keyboard lock, the remote enable flag and the device mode save/call values. A backup should bring back the whole system state, not just the volumes, so that restoring a file really restores the device configuration.

The storage class now keeps a fixed count of nine volumes. It builds a short array from the system module's volume fields and writes each one as a decimal attribute named after the matching lmSystemParam value. Loading parses those attributes back into shorts. Anything past the ninth enum value is never written. Some of those values are byte arrays, such as the passwords and the device id, and they would not fit the short-per-attribute scheme anyway.

My plan is to give each system parameter a byte form: the same bytes SetSystemData accepts. The storage code then iterates the whole lmSystemParam enum, stores each value as base64, and on load hands the bytes back through the existing set path. I would rather not add a dedicated attribute format per field. The protocol class is the one place that already knows how each parameter encodes. Most of the values are shorts, so ShortBytes covers them. The gain and port are cast to short. The booleans become 1 or 0, the user goes through lmUser2Short, and the password arrays are returned as they are. The fallback after the switch returns _deviceId. It should probably only be hit for a device id parameter, and I need to check the enum to confirm that no member slips through untouched.

The load side also has to apply the decoded bytes. I still need to confirm that SetSystemData decodes every parameter symmetrically. Old backups with decimal volume attributes will no longer decode as base64, so they will fail through the existing catch. A test should set a non-volume value such as _musicInputPort to Port2, save, change it, load, and check that Port2 comes back. It should also keep asserting the volume behaviour.